The importer reads only XML stats files today. Measurement data also arrives as DMIS output files (.dmo) and as comma-separated stats files (.csv). Those have to be typed in by hand or go unrecorded. Both formats should be imported like the XML files. Each file should produce transactions with their part, serial number, measured values and tolerances, and the parts and variables they name should be found or created in the database. This way all sources land in the same place.

The XML importer does all its own database work while it reads. It calls DB.RetrievePart as soon as it has the part name and revision. It calls DB.RetrieveVariable for each DimensionCmd as it reads it, then inserts the transaction and adds it to TransactionImported. Its private ReadNumber takes an element and an attribute name and returns null when the attribute is missing. Nothing in this part is specific to XML except how the strings are read. A DMIS or CSV reader would otherwise have to copy it. For DMIS that copying is awkward: the tolerance of a TA value comes from a T statement with the same label, and that T may not have been read yet.

So I want readers to build a plain Transaction first. Its Part holds only a name and revision, and each value's Variable holds only name, axis, nominal and tolerances. The base class then gets a StoreTransaction that swaps in the retrieved part and variables, inserts the transaction and records it. I also add two small helpers to the base class. NewValue builds a value. ReadNumber takes a string and treats both null and empty as missing, because a CSV cell is empty rather than absent. The XML reader can pass (string)attribute, which is null when the attribute is missing. ReadNumber keeps parsing with the invariant culture, and the XML reader drops its own copy and its Globalization import.

The variables must be retrieved after the part is resolved, because RetrieveVariable needs the stored part. Tests should check three things. An XML file imports exactly as before, including missing attributes becoming null. Empty CSV cells become null. A single file that resolves the same part twice does not create duplicate parts.